Scenario tests need chapter 1's resource bundles already on the device, as they would be after a finished download. Today the test harness cannot start a scene with chapter content present unless the download flow is driven first. That makes it hard to test scenario playback, the parser and flag plugins directly.

The Game harness can already make a temporary data folder, load scenes and describe the screen. It has no way to get chapter content onto the device short of going through the download flow. The scenario tests need the chapter 1 bundles to be in the persistent folder before they load Start and GameMain. A test also needs to be able to swap one bundle out for a hand-made one, such as a replaced cp1-101.unity3d. So I'm adding a helper that reads ResourcesInChapter.txt from the test server's resource root as a name-to-int dictionary. It fetches each listed file and writes it under Data/persistent/<name>, creating directories as it goes. Names that start with "Image/" live under a "base/" subpath on the server, so the URL has to account for that.

I use blocking .Result calls because the harness is synchronous, and a throwaway HttpClient is enough here. The version segment "1.0.0.a" is hard-coded to match the served resources. If that ever diverges, this probably needs revisiting. The tests then check that GameMain shows chapter 1's first page. They also check that a modified bundle is picked up, which shows the placed files are what the game actually reads.